The aircraft API types do not carry several fields that the newer screens need. Owned aircraft have no wear, mark, wear speed or maintenance cost, and models have no wear speed. The bought-aircraft answer has no model name, and the sold-aircraft answer has no staff (IATA) idle-worker data. Seat counts can come back under either of two business keys, and picture paths give no sensible default size. These should all deserialize and be usable from the new UI.

These classes are plain serializable containers. JsonUtility-style deserialization silently drops any key that has no matching field. So when the server sends wear or maintenance data for an aircraft, modelWearSpeed for a model, modelName on a purchase, or the IATA idle-worker block on a sale, the client simply loses it today. The fix is mainly to declare matching public fields. I reuse the existing MAINTENANCE.MaintenanceCost and IATA.IATAIdleWorker types rather than redefining them here. Field names must match the JSON keys exactly, so I need to check them against the API. Missing keys will just default to 0 or null, which callers must tolerate.

The seat class already has both bus and business. Which one is filled probably depends on the endpoint. A GetBusiness helper that prefers business and falls back to bus keeps callers from guessing, though a real zero business count then reads bus, which is only acceptable if bus is also zero in that case. For pictures, the planning aircraft element loads GetDefaultResolution(). I pick medium on low-memory devices (systemMemorySize at or below 1500) and big otherwise, so each call site does not choose for itself. A test should deserialize sample payloads and check the new fields, then cover both branches of GetBusiness.